In the serial-lookup section of a data-layer test, one local variable is named `seller`. The same party is used as the `GCustID` on a receipt, as the `GTafzilID` on a sales order, and in the buy and sale lookups. Calling it a seller is misleading, most of all in the sale checks. The comment that opens the block is also out of date: it leaves out the customer-based receipt, issue and sales-invoice lookups, and it misstates what the warehouse check covers. I want the variable named and the block described accurately, so readers don't misread what the test asserts. Test behaviour stays exactly the same.

Here is what the block does now. It creates a detail row with a fresh name and stores it in `seller`. It writes that id into `tblReceiptStock.GCustID` for the receipt, then asserts that `KalaSerialDAL.SelectByBuy` returns the two serials for that party and returns nothing for a random Guid. Next it marks `s1` as issued, with `Varede` 0 and `Sadere` 1. It creates a `tblOrderStock` row whose `GTafzilID` is the same id and records the serial against that order through `SerialDAL.InsertByKalaSerial`. It checks `SelectBySale` for a date inside the range and a date outside it, links a sales invoice, and checks `SelectAllBySaleFactor`. Last, `SelectByInv` confirms the per-warehouse stock: zero for s1 and one for the second serial.

The problem is only in the words. The column the value goes into is named `GCustID`, and the same party buys on the sale side. "Seller" only fits the purchase half and actively misreads the sale half. `customer` matches the column name and reads sensibly in both halves. The fresh-name prefix is already "C", which fits that name. The header comment lists first serials, warehouse, operation and serial-number lookups, and notes that s1's stock is zero after it goes out. It says nothing about the customer-keyed receipt, issue and sales-invoice lookups, which make up most of the block. I'll rewrite it to follow the order of the assertions: first serials, operation and serial numbers, the customer's receipts, issues and sales invoice, then the warehouse after s1 went out.

I thought about splitting the block into two parties, a supplier for the receipt and a customer for the sale. That would change what the test exercises, because at the moment one party drives both `SelectByBuy` and `SelectBySale`. It would also need new rows and perhaps new assumptions about the fixtures. That is out of scope for a clarity fix, so I'm keeping the single party and only renaming it.

Every use has to change together: the declaration, the `Insert` into `tblReceiptStock`, the `SelectByBuy` call, the `Row` call for `tblOrderStock`, and both `SelectBySale` calls. Any use I miss is a compile error, so the compiler will catch a missed rename. The `Guid.NewGuid()` negative case, the date strings and the expected serial sets all stay as they are. The name `customer` doesn't appear to clash with anything else in this method, though I'll confirm that while editing.

No new test is needed, because nothing about the behaviour changes. The existing assertions still pin down what matters: buy lookups are scoped to the receipt's customer, sale lookups are scoped by date, the invoice maps to the issued serial, and the warehouse stock reflects the issue. After the rename the test should pass exactly as it does now, and a rerun will confirm that.